Two places in the database conversion code copy an ADODB-backed recordset into a DataTable by passing its underlying ADODB recordset to an OleDb data adapter. I want both to get their rows straight from the SolveTia.Recordset wrapper, so this code no longer relies on the adapter-to-raw-recordset bridge.

Today both spots, the UserLed read ordered by User and Privilege and the later read from Sql inside a Try, create an OleDb.OleDbDataAdapter and call Fill with rs.BaseRecordset. That ties the code to the OleDb adapter reaching into the raw ADODB recordset. The wrapper already exposes a Dataview, so I can take rs.Dataview.Table and drop the adapter. I'll leave the comment saying UserLed is copied into memory, and the point that rows AddSecurityOption inserts don't show in that view, only if Dataview.Table really is a detached copy. That needs a look in the Recordset class, because if it reflects live data the comment is wrong. The DataView is still built over dt, and rs.Close() runs straight after it, so the table must stay usable once the recordset is closed.

In the second spot the assignment stays inside the Try, so if Dataview throws, the Catch still closes rs and no flags are set. The `New DataTable` that gets replaced by the assignment is now wasted work but does no harm. A test should check that both tables have the same columns and row count as the old adapter-filled ones, that the table is still readable after rs.Close(), and that it does not pick up rows added afterward.